When the event select menu loads banner sprites for its event list, it never records their resource keys, so it never releases them. Every visit to the event list therefore leaks banner sprites. The banners should be freed once the list is left and no one else holds them, and a test should check this.

Today MenuEventSelect loads each banner through SpriteLoader.LoadSpriteByGuid. Its callback only adds the sprite to m_BannerDic and drops the key. Other loads in the menu probably go through m_uKeyList, which the menu presumably releases when it closes. Banners never reach that list, so their references are never given back. The fix is to add the key to m_uKeyList inside that same callback. The banner then joins the menu's existing cleanup and needs no release path of its own. Whether the release on close actually walks m_uKeyList still needs a look.

The story test should show that the banner is released, not just that the menu closes. I hold the first banner in the test with my own LoadSpriteByGuid and wait until the key is set. Then I open the story list with OnClickBunner(0), which should take the event menu away. After that I let go of my hold with SpriteLoader.ReleaseResource and check that ResourceManager.GetRes(bannerKey) is null. If the menu's reference were still live, that check would fail. So it pins down that the menu gives its reference back on leaving, and that the test's extra hold does not hide a leak.